The move-request priority grade has too many names for the same few levels. Callers pass values like const_1, const_2, MOVE or Normal, while the merge logic compares Primary, Secondary and Tertiary. Nobody can tell which outranks which. I want one small set of clearly ordered names used everywhere, so drag priorities are readable and hard to get wrong.

Merge keeps one MoveRequest per vector and only ever upgrades. It replaces a Tertiary entry with a Secondary or Primary request, and a Secondary entry with a Primary one. Among equal grades the first request wins. The callers use a different vocabulary. LinkEndpointBuilder uses const_1 for plain drag offsets and const_2 for rotated bend positions. The compass and background control points use MOVE, and several views use Normal. It is unclear how these names map onto the three ranks, so the precedence is effectively hidden. I'm going to rename the levels to High, Medium and Low and point every caller at one of them. The rotated bends become High, and the ordinary drags become Medium, probably matching what those old names meant. I'll keep the merge's three explicit upgrade checks and its first-wins tie rule unchanged, so only the names change and not the behaviour.

After the rename, any leftover reference to the old names should fail to compile. I'll still search for callers outside the files I touch, and for any code that relies on the grades' numeric values. A test should check four things. High replaces an earlier Medium on the same vector. Low never replaces Medium. Two Medium requests keep the first one. A loop link yields Medium moves for both of its bends.